The view model's flag for "every profile slot is taken" is named as if it meant a single profile is full, which misleads anyone reading the save prompts. Those prompts decide whether to offer saving edits to a built-in profile, so a misread of the flag risks wrong changes to that logic. Please give the field a name that plainly says all profile slots are occupied, with no change in behaviour.

The private field _isProfileFull is set to true on GenericActionMessage.FULLSLOTPROFILE and back to false on VACANTSLOTPROFILE, and those messages are the only place it is written. It is read in two spots. One is the check that offers a save only when settings changed, are not empty, and the profile is not both built-in and facing full slots. The other is the branch where a built-in profile with free slots gets a "save as" confirmation under the next available name. The comments already speak of "every profile slot full", but the name suggests a property of one profile, and next to _isProfileDefault that reading is easy to make. I am renaming it to _isProfileSlotsFull so the name matches the comments and the messages that drive it.

This is a pure rename. Every write and both reads move together, and no condition, negation or default value changes, so the save prompts behave exactly as before. The field is private, so nothing outside the class should depend on it, though I will search the project once to be sure no stray reference remains. There is no new logic to test. Any existing tests that send FULLSLOTPROFILE and VACANTSLOTPROFILE and check whether the save prompt for a built-in profile appears should pass unchanged.